The settings window keeps its options under a registry key whose name no longer matches the program. Saving and loading settings should use a key named after the program, SmartMark6.

The proxy test button also fails on valid high port numbers. Ports above 32767 are legal, but entering one makes the test error out instead of trying to connect. Any port from 0 to 65535 should reach the connection check, so users can confirm proxies that listen on high ports.

frmSetting works with the registry in two places: the routine that saves the form's values and the one that loads them. Both open HKEY_LOCAL_MACHINE\SOFTWARE for writing and create a "ValneTec" subkey. They then reopen "Software\ValneTec" writable and read or write the values there. The name has to match the program, so I'm renaming it to "SmartMark6" in both places at once. If only one changed, saved settings would never be read back.

An install that already has values under the old key will find nothing under the new one. Its settings will read as "None" and fall back to the defaults: random style and Yes for every Yes/No option. Other code that reads or writes these settings by the old path probably needs a look so everything agrees on the new key. A check should confirm that a value saved through the form loads back from Software\SmartMark6.

The proxy test passes the port to Frm1.IsConnectionAvailable. That now forwards to the main window and takes the port as UInt16. btnProxyTest_Click still converts the text with CShort, which overflows above 32767, even though those are valid ports. Switching to CUShort matches the parameter type and covers the full 0–65535 range with no sign conversion. A test should pin down that a port such as 65535 reaches the connection check, and that small ports behave as before.